Uploading a dynamic D3D11 texture that has several mip levels goes wrong: every level after the base is written as if it were as large as the full texture. Each mip level should be uploaded at its own dimensions, so that smaller levels get correct data and are not overrun.

In the dynamic-texture path of D3D11Texture, I map each subresource with WriteDiscard and fetch the level's pixels and pitch from `_data.GetMipLevelData`. The size output is discarded, though, and the copy rectangle passed to `TextureData.CopyRect` is always `ActualSize`. The comment even says this holds on smaller mips. For level 1 and beyond the source buffer and the mapped destination are both smaller than that, so the copy reads past the end of the mip's pixel data and writes past the mapped rows.

The fix is to capture the size that `GetMipLevelData` already returns as `mipSize` and build the rectangle from it. I prefer that to computing the size by halving `ActualSize` myself, because it keeps the rectangle in step with the pitch and data the texture data reports. I still need to check how non-square textures and levels whose size falls to 1 are handled there. The level 0 upload should stay the same, assuming level 0's reported size equals `ActualSize`. A test should upload a dynamic mipmapped texture, including a non-power-of-two or non-square one, and confirm that each level's contents match and nothing is written out of bounds.